The WuLiu truck job screen depends on the WinInventory assembly at compile time just to open the inventory out-order detail, and the truck screen depends the same way on WuLiu. The out-order detail should now come from WinInventory2 without WuLiu referencing any inventory assembly directly.

Today frmWuLiuTruckJobMng keeps a using of RENRILIA.Cargo.WinInventory. On a double-click in UGInventoryOrderList it reads InventoryMngID from the active row and constructs frmInventoryOutDetail directly, then sets id and calls ShowDialog. That hard dependency ties WinWuLiu to the old inventory assembly, while the out-order screens are moving into RENRILIA.Cargo.WinInventory2. I could point the using at WinInventory2 instead, but that only swaps one assembly reference for another.

I'll load the form by name through Helper.CreateForm with "RENRILIA.Cargo.WinInventory2.dll" and the full type name, then cast it to frmBaseMng, which probably exposes id and ShowDialog. That lets the WinInventory using go. The truck list screen in WinTruck gets the same treatment for frmWuLiuTruckJobMng. Things to check: frmInventoryOutDetail must exist in WinInventory2 and derive from frmBaseMng, or the cast fails at runtime. The handler still relies on ActiveRow being the clicked row. A test should double-click a row and confirm the detail dialog opens with the matching id.